Many `Object.Instantiate` calls across the UI and activity code still cast their result to `GameObject`, with either `as GameObject` or `(GameObject)`. The argument is already a GameObject, so these casts add nothing. They clutter the code and hide the typed result Unity already gives. Clean them up consistently.

In `GBossKilledBossRewardInfo`, the stage reward list and the group scout reward list both clone `m_PreCommonRewardItem.gameObject` with `Object.Instantiate(...) as GameObject`. Since the argument is a `GameObject`, the generic overload `Instantiate<T>` already returns `GameObject`. The `as` therefore does nothing, and it suggests a null result is possible when it isn't. The same pattern runs through the guild boss views, the activity elements, `UIManager`, `BoneLoader` and `AchievementItemPool`, so I'll drop the cast at every site in one pass, not just in this file.

I'm not adding a wrapper helper, because the plain generic call is already the idiomatic form. Behaviour stays the same: the same object is cloned, and the results still feed `m_StageRewardItems` and `m_GroupScoutRewardItems`. I should check that no call site passes a `UnityEngine.Object` that isn't a GameObject, since there the cast would still be needed. This is probably enough to verify by compiling plus a quick check that reward items still populate.